The chart controls read their colours from Charting.Theme through opaque members such as C(), cwr, f and G. Nobody can tell from a call site which colour is meant, so theming work and reviews are error-prone. The theme colours used here should be reachable under names that say what they are for (panel, line, profit, loss), and the rendered output should stay the same.

This control's Render fills its bounds with Charting.Theme.C(). It draws the dashed threshold gridline with a pen built from Theme.cwr. It colours the series line with Theme.f when the last point's value is at or above the threshold, and with Theme.G otherwise. None of these names says what it holds, which is the whole problem. The root cause is the theme's member naming, not this control, so I'm renaming at the source and moving every consumer over. Adding descriptive aliases next to the old names would leave two ways to spell each colour.

The mapping I'm using is C() to Panel, cwr to Line, f to Profit and G to Loss. Other consumers, such as the drawing overlay, the settings window and the safe-render fallback, switch to the same names, with the Theme.a() check becoming IsDefaultStyle. Some members, like Theme.d and cwv, keep their odd names for now. A few consumers may now point at different colours than before: cwp, cwq and g also turn into Panel or Display where they're used. I need to check whether cwp, g and C() really were the same brush, or whether this quietly recolours the HLine pill and the position label. Nothing about the behaviour itself changes: the fewer-than-two-points placeholder, the ToX/ToY mapping and the threshold comparison all stay as they are. A rendering snapshot of this chart, in both the above-threshold and below-threshold cases, should come out identical before and after.